Neighbor/ARP table rows are read and written with the wrong layout. The reachability time is taken from the wrong offset, so it comes back as garbage, and the rows come out the wrong size. Setting a row's remote address does nothing to the underlying record. Rows need to match the native structure, and address changes need to stick.

The offsets treat FLAGS as 2 bytes wide and put REACHABILITY_TIME right after it at FLAGS + 2. But FLAGS is a 1-byte union, and the reachability time that follows is a ULONG aligned to 4 bytes. The real field therefore starts at FLAGS + 4. Because STRUCT_SIZE is built from REACHABILITY_TIME + 4, fixing that offset also makes the struct 2 bytes larger. Any code that walks an array of these rows by STRUCT_SIZE, or allocates a buffer from it, probably gets that for free, but I should check whether any place hardcodes the size. A test should check the offset and size against the native layout, and read back a known reachability value.

SetRemoteAddress calls GetAddress().SetAddress(value). GetAddress builds its SockAddrInet from a copy of the bytes, so the change is lost. I could try to make SockAddrInet hold onto the record's storage, but writing the modified bytes back is simpler. I'll keep the result in a local, set the address, then WriteStruct(ADDRESS, address.GetBytes()). I should confirm that GetBytes returns exactly the sockaddr's width, so the write does not run into PHYSICAL_ADDRESS_LENGTH. A round-trip test of setting an address and then reading it back covers this.